The combo selectors on the employee HR form are bound in multi-select mode, yet each one fills a single-valued field. Users get a selection style that doesn't match the data, and the form behaves differently from the other HR and recruitment screens that bind the same kinds of lookup lists. Every selector on this form should present its list the way the rest of the application is moving to: one name per item, with one choice per field. Each combo must still read from the same table and write the same value column, so existing bindings and saved data keep working.

In `SetControls`, every combo on this form is bound with one call to `Set`. That covers `comboField1` through `comboField9`, `comboField11`, `comboDuodenary` and `comboDenary`. Each call passes `GARRERIAMain`, a source table name, `employeeInfoManager.DataSet`, a value member, a display member, `ComboComType.MultiSelect` and `true`. Some calls get their table and column names straight from `Lookups.StringLookup.Get(...)`. The middle group uses the local `copyTable1`–`copyTable6` variables and the `fieldA`–`fieldF` strings. The two lookup edits, including `lookUpEditSecondary`, are set up separately with their own properties.

The problem is only the mode argument. `MultiSelect` is a poor fit for fields that hold one value. The other forms that change alongside this one make the same move away from `Normal`, `FixMaster` and `ComboEdit`, so the intent is clearly to bring every selector onto a single name-only presentation. Nothing else about the bindings is wrong: the tables, members, data set and trailing `true` flag are all correct today.

So I'll replace `ComboComType.MultiSelect` with `ComboComType.NameOnly` in every `Set` call and keep all other arguments as they are. I considered changing the combo control's default, or mapping old modes to the new one inside `Set`. I prefer editing each call site because the mode stays visible where each combo is bound, and it matches what the sibling forms do. A blanket remap inside the control would hide the change from anyone reading this form. It would also quietly affect other callers that may still want a different mode. Those callers need a look before any of the older enum members are retired.

The main edge case is existing data. If multi-select mode stored several selected keys in one field, for example as a delimited string, then records saved that way may not resolve to a single item under the new mode. They could show blank or fail to match. I need to check how `MultiSelect` wrote its value before assuming old records load cleanly. Two more things need checking. The copied tables are bound in pairs with the same field names, such as `copyTable1` with `copyTable4` on `fieldA`/`fieldB`, so each combo still needs its own copy rather than a shared table. The comment about the lookups sharing the keyed source table concerns the lookup edits and isn't affected. `fieldG` is declared next to the others, but none of these calls uses it.

Beyond this file, the related forms need the same treatment. That includes the handlers that rebind `comboField4`–`comboField9` on lookup changes before preselecting values from `HR_EMPLOYEE_INFO`. Their preselection depends on the items being loaded and matchable by the value member, so I should confirm that name-only mode still matches an edit value against the value column rather than the display text. If the older modes are no longer meant to be used anywhere, a search for remaining references will show what is left.

A test should pin down three things. After `SetControls`, every combo on this form is in name-only mode and bound to the same table, value member and display member as before. Choosing an item writes exactly one key into the bound field. Loading a record with an existing value shows the matching name. It would also help to cover a record holding a value in the old multi-select format, so that whatever happens to it is deliberate rather than accidental.